The analysis selection screen no longer builds against the updated shared analysis-type enum. Its members were renamed: the skin condition tour, the face/body measurements, the porphyrin and the Visioface analyses now have different names. The miscellaneous and fully guided entries probably no longer exist in that enum. The screen should compile again. Choosing an analysis should still open the skin-concerns step when concerns are not finalized and nothing is concealed, and otherwise open that analysis's own screen directly. This matters because analyses cannot be started at all until the app builds.

Right now the selection handler records the chosen analysis in the session inventory and then switches on SelectedAnalysis. It handles four analyses: SkinCondition, Measurments, Porphyrin and VisioFace. For each one it checks IsSelectedSkinConcernsFinalized and the conceal flag. If concerns are not finalized and conceal is false, it navigates to SelectSkinConcernsViewModel and passes the analysis type along, so the concerns screen knows which analysis comes next. Otherwise it goes straight to FacialSkinTourAnalysisViewModel, FaceBodyMeasurementsViewModel, PorphyrinAnalysisViewModel or VisioFaceCaptureViewModel. There are three more cases. Miscellaneous does nothing. FullyGuidedSkinCondition and Less15FullyGuidedSkinCondition each show an info notification, "NotSupportedAsAnalysisSelection", for five seconds.

These case labels name members the enum no longer has, so the switch fails to compile. The new names are FacialSkinTour, FaceBodyMeasurements, Porphyrine and Visioface. The same migration reaches other parts of the project. Elsewhere NotificationSeverity.Information becomes Info, AnalysisType.PorphyrinAnalysis becomes Porphyrine, and the SkinAnalysisType members and probe identifiers change names too. So this file is one piece of a wider move onto the new definitions. It is not a behaviour change that I'm choosing for this file.

I'll rename the case labels and the arguments passed to SelectSkinConcernsVMParameters, and keep each routing target exactly as it is. I could add a local mapping or compatibility aliases that keep the old names alive, but that would leave two vocabularies side by side. The other call sites are already moving to the new names directly, so one naming scheme is cleaner. The cases for Miscellaneous and the two fully guided variants have to go, because their labels would not compile. I still need to check whether the new enum has anything equivalent to them. If it does, those values now fall through to the default branch, and I need to look at what default does. Dropping the five-second notice is only right if those variants really are gone or cannot be selected on this screen.

The value passed to SelectSkinConcernsVMParameters matters. The concerns screen probably switches on it to decide where to continue. Every reader of that parameter must compare against the new names, or the flow could stop after the user confirms concerns. The same applies to whatever reads the value set through SetCurrentAnalysis. I should also check whether any persisted or serialized AnalysisType values depend on the old names or ordinals, and whether AnalysisTypes stored by earlier sessions still map correctly.

A test should pin down the routing for each of the four analyses in both branches. With concerns not finalized and conceal false, it should reach SelectSkinConcernsViewModel carrying the matching renamed type. With concerns finalized, or with conceal true, it should reach the analysis's own view model. It should also cover the conceal flag on its own, since conceal alone skips the concerns step. Finally, a test should cover what happens to any value that now reaches default, so that branch's behaviour is recorded rather than assumed.